The level-loading script in our Unity game is hard to read because of its naming. The XML parser and the setup code use names like `al`, `index`, `p`, `q`, `param5`, `param6`, `prefab5`, `onlyBow`, `SACT` and `BoxColliderSize`. Locals carry an `m` prefix meant for members, and one field uses an underscore style unlike the other `m`-prefixed fields. Anyone changing level parsing or object placement must first work out what each variable means. The names should say what the values are: tags, screen x and y, physics type, collision type, and the prefab being loaded. Runtime behaviour must not change.

The script loads a level text asset and walks through it tag by tag. It pushes opening and closing tag names into one ArrayList and attribute values into others. When an item closes, it parses the values at fixed positions into two floats, a rotation and two ints, scales the floats by the screen factors and 1024/768, converts them to a world point through the main camera, and instantiates the object. Separate code sizes a box collider for arrows and other prefabs, and the start-up routine loads the background, the bow and its scalable arrow child. All of this works. The problem is that the names hide what happens. `p` and `q` are the screen x and y. `param5` and `param6` are the physics type and collision type, which the existing comment already lists as the sixth and seventh values. `al` holds tag names and `index` holds a single tag name, not a position.

I am giving each variable a name that matches its role: `alTags` and `tagName` for the tag tracking, `x`/`y` for the coordinates, `phyType`/`colType` for the two ints, `boxCollider` for the cast collider, and `backGroundPrefab`, `bowPrefab`, `bowImage`, `scalableArrowImage`, `scalableArrow` in the setup method. The private field `_LevelData` becomes `mLevelData` to match the other `m`-prefixed fields. The locals `mBowImage` and `mScalableArrowImage` lose their `m`, because that prefix suggests a member. I am not extracting a parser class or renaming methods such as `ObjectInstatiation` and `ParsingAttributes`. Those are wider changes, and they may have callers elsewhere that I would need to look at. This pass stays limited to local and private names.

Two literals are changing as well. `new Vector3(0,0,0)` for the arrow collider centre and `new Vector3(0,0,00)` for the bow's spawn position both become `Vector3.zero`. The value is the same, and the odd `00` stops looking like a typo. Everything else stays literally the same: the parse calls with the invariant culture, the scaling factors, the z of 10 passed to `ScreenToWorldPoint`, and the collider sizes.

Renames carry a risk of shadowing or collision. Before using short names like `x` and `y`, I need to confirm that nothing else in the enclosing method or class already uses those identifiers. The same goes for `tagName` and `mLevelData` at class scope. `_LevelData` has no access modifier, so it is private. Other scripts therefore probably do not touch it, but I will search the project to be sure. Every use of each renamed variable has to change together, including the later `RemoveAt` on the tag list and the `Remove` call just before it. One comment mentions the list by name, so I will update its wording to match and leave the logic untouched. I am not changing behaviour in this rename-only pass.

`phyType` and `colType` are declared in one `int` statement separated by a comma. That form stays the same, so only the names change. The arguments to `ObjectInstatiation` keep their order: name, position, rotation, physics type, collision type, index.

A test should show that the change is behaviour-neutral. I will load a few levels, including one with several men and one with a firing arrow. Each should spawn the same objects at the same world positions, with the same rotations and physics and collision types. Collider sizes and centres for arrows and other prefabs should be unchanged, and the bow and scalable arrow scales should be unchanged. A clean compile with no new warnings confirms that every reference was renamed.